Saving and loading a nested integer list breaks when any inner list is empty. Saving throws because there is no trailing comma to strip, and loading a blank row fails to parse. Empty rows should save and load back intact as empty rows, without errors.

The save path joins each inner list by appending every value plus a comma to item_str, then strips the last character with Remove(item_str.Length - 1, 1). When the inner list is empty, item_str is empty, so Remove gets a start index of -1 and throws. The load path splits each row of arr4 on commas and runs int.Parse on every piece. An empty row splits into a single empty string, and int.Parse("") throws. So an empty row can't be written, and it couldn't be read back either.

On save I'll use TrimEnd(','). It drops the trailing comma when there is one and leaves an empty string alone, and that's simpler than adding a length guard. On load I'll split with StringSplitOptions.RemoveEmptyEntries, so an empty row gives zero elements and an empty List<int>. A test should round-trip a list that has an empty inner list, both first and in the middle, and check that the row count and contents are kept. The final Remove on str, which strips the trailing "&", still throws if the outer list itself is empty. That case needs a separate look.